The plugin's config loading breaks the build once anything named Config exists under the LoanHeaderPlugin namespace. In the three places that deserialize the stored data object into the app config, the bare name Config.CDOConfig can bind to the wrong symbol. It should always mean the top-level Config.CDOConfig type, so the plugin builds and its config loads reliably as new tests and types arrive.

In this file, inside namespace LoanHeaderPlugin, there are three spots where a data object is read and its UTF-8 bytes are deserialized with JsonConvert into Config.CDOConfig, then stored in AppData.CdoConfig. C# looks up a bare Config from the innermost namespace outward. So if some member named Config sits under LoanHeaderPlugin, or is brought in by a using, it takes precedence over the top-level Config namespace and these calls stop compiling. The test that sets plugin::Config.CDOConfig confirms the type really does live in a top-level Config namespace.

I'll qualify all three sites with global:: so they no longer depend on what else sits in scope. This is narrower and lower-risk than renaming namespaces or adding a using alias, and it doesn't change any behaviour. I still need to check whether other files in the plugin use a bare Config. prefix and need the same fix. A test that builds the plugin and assigns plugin::Config.CDOConfig to AppData.CdoConfig covers the rest.